The entitlement check (SetDTEntitled) fires once the session reaches the logged-in state. That can be before the engine services started on login have initialized. It should run only after every start-up service has finished initializing, so entitlement data comes from fully started services.

Right now this service subscribes to the session's PropertyChanged and calls SetDTEntitled whenever CurrentState becomes ApplicationState.UserLoggedIn. The session's state set is being reworked. The start-up sequence now initializes the exported IInitializeServiceSequence services on Authenticated and then sets the session to AllServicesInitialized. Keying on UserLoggedIn therefore ties the entitlement call to a moment that probably comes before those services exist. I'll switch the condition to AllServicesInitialized, the state that marks the end of service initialization, rather than waiting on Authenticated and racing the sequence. The handler stays filtered on the "CurrentState" property name.

Importing both Interop.DataEngine and Interop.PxCOMUtilities means IPxComDictionary can be ambiguous between the imported namespaces. Like the sibling service files, I add an alias pinning it to Interop.DataEngine. A test should drive the session through Authenticated and assert that SetDTEntitled runs only after AllServicesInitialized, not on earlier states. How UserLoggedIn is still used elsewhere needs a look.